The end-to-end GUI tests check that a saved inventory file has rows in every table, and that the About box shows the product name. They don't check that every row belongs to this machine, or that the About box shows the right version. Other tests that covered those points are being removed, so that coverage would be lost. Both checks should move into these end-to-end tests.

The save test reads the written XML into an InventoryDataSet and asserts that no table is empty. It would still pass if rows carried the wrong or a blank ID. I'll also assert that every row in every table has an ID equal to QueryTests.LocalId, the same identity the audit reports. That takes the place of the per-row ID check in the separate audit-of-this-machine test being removed. Flattening all tables' rows with SelectMany keeps it to one assertion. It relies on every table having an ID column, which the removed audit test also assumed.

In OptionsAndAboutOpen, I already open AboutForm through the menu and read lblProductName. I'll also read lblVersion inside the same modal callback, before the dialog closes. Then I'll compare it to "Version " plus the entry assembly's version, which is the format the removed AboutShowsTheEntryAssembly test expected. Opening the form through the real menu gives the real entry assembly, rather than a faked program context.